The table-style code in the Word reader and writer refers to the conditional-style kind and the cell, row and table format holders by names that say nothing about what they are. Anyone tracing how a tblStylePr type such as "firstRow" or "swCell" becomes a value, or what kind of object ReadRowProperties fills, has to look up each type first. I want these types to carry descriptive names everywhere they are used, in readers, writers and the TableStyle class. Behaviour must stay exactly the same, including the existing seCell/swCell mapping.

Today GetConditionalStyleType in this part of c_EXA turns a conditional table-style type name into a c_O1A value. It starts from c_O1A.A and switches over twelve names, from firstRow through swCell. Any name it does not list, null included, keeps the A default. The readers under WORD_DUPLICATE take c_OZA for table properties, c_NZA for row properties and c_LZA for cell properties. The two ReadShading overloads are split the same way, one on c_OZA and one on c_LZA. None of these names tells a reader what the type holds, and the summaries have to explain it each time.

The cause is just naming. c_O1A is the kind of table-style override, and c_OZA, c_NZA and c_LZA hold the table, row and cell formats of a table style. I plan to rename them TableStyleOverrideType, TableStyleTableFormat, TableStyleRowFormat and TableStyleCellFormat. The conditional style object, c_Y0A, becomes ConditionalTableStyle. Each name follows the TableStyle class that already owns these fields, so the link is clear from the type alone.

I am keeping the enum member names A through M as they are. Renaming them to FirstRow and so on would read better. But the corner cells have a quirk: seCell maps to M and swCell to L, and the writer's GetType mirrors that. The comment in the switch asks that these pairs be kept as written. If I rename the members, I have to choose names for M and L, and that could quietly suggest a different meaning or lead someone to "fix" the order. A type-only rename keeps every mapping word for word. Member names can be a separate step once the corner-cell order is understood. I am also leaving property names such as c_QCY, c_OCY, c_LCY and c_HT4, and the method c_ZCY, for now. This step is only about types.

Because this is a pure rename, no behaviour should move. The default is still A for unknown or null names. The fallthrough in the writer's GetType still gives an empty string. ReadShading still leaves a property unchanged when its attribute is missing. The WORD_DUPLICATE blocks are normally compiled out, but they must still build if the symbol is defined. So their signatures get the new names too, even though another part of c_EXA holds the live copy.

Several places have to change together, or the build breaks. The other reader part needs GetConditionalFormattingType and the c_ZCY call site updated. The writer needs WriteStyle, GetType, WriteTableFormat, WriteRowFormat and WriteCellFormat updated. TableStyle needs its fields, its property types and its constructor parameter changed. The type declarations themselves need renaming as well. I will search the whole project for each old name, including doc comments, so no stale reference is left.

For tests, the key thing is that reading and writing stay symmetric. A round trip of a table style with all twelve tblStylePr types should come back with the same type attributes. That should include neCell, nwCell, seCell and swCell, so the corner-cell pairs are pinned down. A test should also check that an unknown type name and a missing one both still map to the firstRow value.